When the remote client config downloads but cannot be parsed, the updater still overwrites the saved local config with the bad text, so the next start is broken too. Separately, when a newer app version is found but the apk list download fails, the updater stops with no error box. Both cases should keep the saved config and tell the player what went wrong.

Today the updater coroutine writes remoteConfg.text to pathClientConfig before calling GameInfoManager.LoadClientConfigRemote. If that returns null, it already reports an error and exits, but the saved file now holds the text that would not load. The fix is to write only after m_remoteConfig is known to be non-null, so a bad download never reaches disk. I could instead write to a temporary file and restore it on failure, but moving the write is simpler and does the same. In the apk branch, a wwwXML error only logs "download apk error!" and breaks, leaving the player stuck with no message. I'll give it the same SetState(UpdaterState.Error, ...) treatment as the other failures, with the apkurl and the error text in the message.

A test should start with a saved clientConfig.json, point it at a remote file that is not valid JSON, and check two things: the error box says "load remote clientConfig.json failed", and the saved file is unchanged byte for byte. A second case should serve a remote config with a higher app_version and an apk_url that cannot be reached, and check that the box says "download apk list failed".